The print code uses vague local names: the user's print ticket is held in a variable called `tmp`, and the per-page job title is built up in one called `temp`. These names are easy to misread as scratch values. Give them names that say what they hold so the print routine reads clearly. Printing behaviour must not change.

In the print routine, the queue's UserPrintTicket is copied into a local named `tmp`. Later, inside the per-page try block, `_title` is copied into a local named `temp`. That local then has mypage.Text, this.page.Text, myof.Text and totalPages.Text appended to it, so it ends up as the title for that page's job. Nothing in either name says what the value is. The comment about temporary XPS files next to `temp` makes it look like a file path. I'll rename them `userTicket` and `jobTitle`, which describe their roles. This matches the same cleanup going on in the dialogs, where `u`, `w`, `oaad`, `eded` and similar names are being replaced.

This is a pure rename. I have to catch every use of each local, including any later reads of `tmp` in the page loop and of `temp` where the writer or job gets its title. A missed use would stop the build. A rename doesn't call for a new test. Printing a multi-page comic and checking that each job's title and ticket settings are unchanged would confirm it.